The customer importer closes its database connection right after saving, before the placeholder-clearing updates run and before the table reservation is released. The reservation's transaction lives on that connection, so the end of the import can misbehave. The connection should stay open until the tables are released, whether or not the import fails.

Today, once the last `db.SaveChanges()` runs, the importer calls `db.Database.Connection.Close()`. It does this before the updates that clear the "0" and fixed CPF/CNPJ placeholders across the whole table, and well before `ClienteGravar.LiberaTabelas()`. The reservation taken by `ReservaTabelas` holds the import's transaction on the connection that `CarregarVariaveis` opened. Closing that connection early probably drops or rolls back the transaction under the reservation. The later updates and the release would then run against a connection that no longer carries it. The close also sits only on the success path, so a failed import may leave the connection open.

I move the close to just after `LiberaTabelas()`, next to re-enabling `AutoDetectChangesEnabled`. That code runs after a failure as well as after success, so the close now follows the same pairing, and I update the comment to explain why. Opening a separate connection for the release would not help, because the transaction belongs to this one. A test should run an import through the importer's own context, with a session in `HttpContext.Current` and the connection strings pointed at a test database. It should check that the placeholder updates take effect and that the tables end up released. It should also check that after a failing import the connection is closed and the tables are released.